In the expertise formula code, the block that swaps a token for the latest maintenance year uses names that hide what it does. `maintenancesProperties`, `compareYear` and `resultYear` hold formatted dates and years, not properties or comparisons. Rename them so the block reads plainly, with no change in behaviour.

The block filters `maintenances` to those whose `MaintenanceCode` matches the result's code and whose `Date` is not blank. It maps each one through `GetFormattedDate()` and keeps the largest value that parses as an int. That value starts at 0, and a candidate is taken only if it is strictly greater than the current one. If the final value is not 0, it replaces `match.Value` in `formula` and the loop continues. The comment above already says "latest numeric year", but the variables are named as if they held maintenance properties and a compare value. That makes the code harder to follow than the comment.

I am renaming the collection to `maintenanceYears`, the loop variable to `maintenanceYear`, the parsed value to `year`, and the running maximum to `latestYear`. I am not rewriting it as a LINQ Max, because that would need its own handling for an empty set and for values that do not parse. A straight rename keeps the exact same result, including the edge cases: unparseable dates are skipped, and non-positive years leave the token alone. The existing tests should pass unchanged.